Asking for the stats of a cash register that has never been opened fails today. It should not fail. It should report empty stats, with zero tickets, so that callers can query any register before its first shift without special handling.

The overload of GetCajaInfo that takes only a CajaRowKey first calls GetUltimoCajaHistorico to find the latest shift. It then uses that shift's FechaInicio and, as the end, either its FechaCierre or DateTime.Now when the shift is still open. A closing date on the 1900-01-01 placeholder counts as open. For a register with no history, GetUltimoCajaHistorico probably returns null. The code dereferences ultCaja anyway, so the call throws instead of answering.

I'll check for null and delegate to the range-based GetCajaInfo with DateTime.Now as both start and end. An empty range keeps all the counting logic in one place, so I don't have to build a zeroed result by hand that could drift from the real one. I'll widen the comment to say a never-opened register covers the empty range from now to now. The test should query a fresh register before AbrirCaja and assert that NumTicket is 0. Then it should continue with the existing open and double-open checks.